Two problems come up when exporting a DICOM folder with the bundled viewer. First, if an image cannot be written to its output location, for example because a file already sits where its series folder should go, the export quietly leaves that image out and reports success. That failure should surface. Second, the copied viewer ends up with the 32-bit SQLite.Interop.dll instead of the 64-bit one, so the exported viewer gets the wrong native library.

In the rebuild loop, each file is handled inside several nested try blocks, and each catches every Exception. The inner two swallow errors silently. The next one rethrows everything as the patient-ID message. The outer one only passes on that message and skips the file otherwise. That is meant for files that are not valid DICOM, but it also hides copy or move failures into the destination, so an export can drop an image with no error. I want I/O failures to reach the caller while every other error keeps its current handling. Adding exception filters that exclude IOException to all four catches does this with minimal change. A separate IOException catch that rethrows at each level would do the same job, but it adds more code. The outer comment needs updating to say the exception now passes through. A test should create a plain file where the PT001/ST001/SE001 folder belongs and assert that RebuildFolder throws an IOException.

For the viewer, the top-level loop copies every file except logs and EXAP, and that includes the root SQLite.Interop.dll. The 64-bit one is copied earlier from FromSQLiteDll, so the root copy probably overwrites it. I'll skip the root file by name, but only when FromSQLiteDll exists, so that installs without an x64 folder still get some library. A test should assert that the destination holds the 64-bit content.